The Restart Manager code in AlternateStreamMetadataStorage, which reports which processes hold a file's alternate stream, is hard to read. Before each of its three Restart Manager calls it copies `sessionHandle` into a throwaway local (`pSessionHandle`, `pSessionHandle1`, `pSessionHandle2`) that adds nothing, and one call ends with a stray double semicolon. The session handle should be passed directly so the code reads plainly. Behaviour must not change: the same calls, the same arguments, and the same result messages.

The lock-diagnosis routine opens a Restart Manager session and registers the stream's full path and file path as two resources. It then calls RmGetList twice: once with an empty span to learn whether any process holds the resources and how many entries are needed, and once with a rented buffer. Before each of these calls, the session handle is copied into a fresh local named `pSessionHandle`, `pSessionHandle1` or `pSessionHandle2`, and that copy is what gets passed. The copies are never read again. The "p" prefix suggests a pointer, but each one is a plain copy of `sessionHandle`, which makes the code look more involved than it is. The RmRegisterResources line also ends in ";;".

Passing `sessionHandle` directly is the natural fix. The handle is passed to these calls by value, so the copy changes nothing, and no code reassigns the local between calls. I am not adding a wrapper or a helper. The point is to remove noise, not to restructure the routine. The comments stay where they are, including the one about passing exactly two entries because rented memory can be longer than requested, and the one explaining what the empty-buffer first call means. The `pnResources` slice stays as it is, since it carries the two-entry bound.

This fits the renaming work going on in nearby services, such as `previousLevel`, `drive` and `stale`, where unclear locals get names that say what they hold. Nothing else depends on the removed locals. A test does not fit well here, because the routine depends on Restart Manager. At most, a manual check that a locked stream still produces the same diagnostic text, and an unlocked one still produces "No locks found.", confirms that nothing changed.